Entity classes mark their identity and bookkeeping properties with an inconsistent set of access restriction values. HierarchicalQueryContextElement uses NoneDeclared. Sibling entities use Forbidden, NotQueryable, Prohibited, NotUpdatable, QueryResultType or QueryMustNotReference for what is essentially the same intent. The entity-level removable markers are just as scattered. HierarchicalQueryContextElement should follow the consolidated vocabulary the other entities are moving to. Its Version, SemanticVersion, Stub and Ouid properties should be clearly inaccessible to queries, and the class should be marked as a removable entity. That way tooling that reads these attributes treats it consistently.

Today HierarchicalQueryContextElement carries QueryAccessRestriction(NoneDeclared) at class level and on Version, SemanticVersion, Stub and Ouid, plus RemovableEntity(MayBeRemoved). NoneDeclared says nothing useful about these properties. Version encodes transient, persistent or deleted state, SemanticVersion is an internal refresh counter, Stub is a loading flag, and Ouid is an internal identifier. None of them should be reachable from user queries. The sibling entities are being moved onto a smaller vocabulary: NoAccess and ReadOnly for query restriction, and kinds like RemovableEntity, EntitySetting, ReferenceOfElement and ViewContextElement for removal. This class is still on the old names.

I'm mapping NoneDeclared to NoAccess and MayBeRemoved to RemovableEntity. That matches KeyPerformanceIndicator, which now uses NoAccess for the same bookkeeping properties. I'm not choosing ReadOnly, even though StereotypeSettings uses it for Version, SemanticVersion, Stub and Ouid. That would expose internal state to queries, and nothing in this class's docs or role suggests query consumers need those values. RemovableEntity with no reference kind also matches how StereotypeSettings' removal kind now reads, minus the ForeignKey qualifier, which doesn't apply here.

The old enum members probably get dropped or renamed as part of this consolidation, so any other property in this file still using them has to be caught as well. Whatever reads these attributes (query builders, removal logic) probably needs a look to confirm NoAccess is enforced at least as strictly as the old values were. A test should use reflection to check that Version, SemanticVersion, Stub and Ouid carry NoAccess and the class carries RemovableEntity. It should also check that a query referencing any of those properties is rejected.